The loop that builds the comma-separated `PromotionVariables` string names its loop variable `i1`, which says nothing about what it holds. That makes this already fiddly string-building code harder to read and review. It should use a descriptive name, and the output must stay exactly the same.

The loop deserializes the `PromotionVariables` JSON into a list of `PromotionVariables` objects. For each item it appends `ProductID-NewPrice`, then `-OutProductID` and `-OutNewValue` when those are not null. It adds a comma unless the item is `objects?.Last()`. The loop variable is called `i1`. That reads like a leftover index counter, yet it is actually one promotion entry, and it appears eight times in a small block. I want to rename it to `entry` so each use reads naturally. This is a readability change only.

I am deliberately not restructuring the logic, for example into a `string.Join`. Any change to how the last element is detected or how nulls are handled could change the resulting string, and code elsewhere probably parses it. The rename is local to the loop body, and nothing outside the loop refers to `i1`, so nothing else has to change. A test, if one is added, should pin down that the concatenated string for a mixed list (some entries with the optional fields, some without) is byte-for-byte the same as before.